In the control-surface update for the B-52 model, each surface assignment first stores its value in a throwaway local with an unclear name: var1 through var6, declared separately in both mode blocks. The locals are each used once, so they add noise and make it harder to see which stick axis drives which surface. I'd like this cleaned up so each assignment reads directly from the control input. Behaviour must stay exactly the same in both control modes: the same scale factors, the same signs and the same stick-to-surface mapping.

Today, when modeNumber is 1 or 2, the update code drives six parts: aileronR, aileronL, elevatorR, elevatorL, rudder and frontwheelGroup. For each one it computes a float into a local named var1 to var6. It then copies the transform's localEulerAngles or localRotation into a temporary, overwrites one component with that local, and writes the temporary back. In mode 1 the ailerons take 0.2 times controlLeftX, with the left one negated. The elevators take 0.2 times the negated controlLeftY. The rudder and nose wheel take 0.0025 times the negated controlRightX. Mode 2 uses the same factors and signs with the axes swapped: controlRightX for roll, controlRightY for pitch and controlLeftX for yaw.

Nothing is broken at runtime. The problem is readability. Each var is read exactly once, right after it is declared, and the name says nothing about the value. To check which stick moves which surface, a reader has to jump between two lines per surface, twelve times over. The var4 and var6 locals also recompute exactly what var3 and var5 hold, which hides that the two elevators share one value and the rudder and nose wheel share another.

I'll inline each expression straight into the component assignment, for example tempArot.x receives 0.2f*controlLeftX directly. I considered two other options. Renaming the locals to meaningful names like rollDeflection keeps an extra line per surface for no gain. Hoisting one shared value per axis out of each mode block would be tidier, but it changes the code's structure more than needed. Inlining is the smallest edit that makes the axis mapping readable in place.

Everything else has to stay as it is. The existing comments explain that Euler x is overwritten rather than accumulated, that the left aileron takes the opposite sign, and that the quaternion y is written raw without normalisation. They remain accurate because none of that behaviour changes. The copy-modify-writeback pattern stays, since a component of a transform property cannot be assigned in place. Both mode blocks need the same treatment so they stay symmetric. The conditions on modeNumber and any other modes are untouched. The main risk is a sign slip. I must keep the unary minus on the left aileron, both elevators, the rudder and the nose wheel, and keep the right aileron positive.

A check should pin down that, for given stick values in each mode, every surface ends with the same angle as before. For example, in mode 1 a controlLeftX of 50 should still give aileronR an x of 10 degrees and aileronL the opposite. A controlRightX of 100 should still give the rudder and frontwheelGroup a quaternion y of -0.25. The same probes in mode 2 with the swapped axes should match the current results.